Button and scroll-bar handlers in the window classes each compare the incoming event type against a different widget-specific enum, such as E_BTN_ACTION.OnLClick or ChildScrollBarV.E_COM.ON_CHANGE_VALUE. Handlers should all check one shared command type, so events are recognised the same way everywhere.

In this regulation window, FUNC_BTN_DECIDE reacts only when _type equals E_BTN_ACTION.OnLClick. It then closes the modal before posting CLOSE. The scroll handler switches on ChildScrollBarV.E_COM.ON_CHANGE_VALUE to call ApplyScrValue. Other windows use their own constants for the same meaning: GVWndComBtn.E_COM.ENTER, EXEC, WndButton.E_COM.OK, WndRButton.NOTIFY_CLICK and so on. Whether a handler fires depends on which enum's integer value happens to match what the widget sends.

The fix is to switch every handler to the shared E_COMMAND_TYPE: COMMAND for button decisions and SCROLL_CHANGE for scroll-value changes. Here that is a two-line swap. The close-then-post order and the ApplyScrValue call stay as they are. I am not adding a mapping layer per widget, because that would keep the fragmentation. The widgets probably also need to emit these values, so that needs checking. A test should show that a decide click still closes the modal and that scrolling still updates the list.